The binding-error check in the main window tests fails on harmless "Ancestor not found" log entries. These appear briefly while a queue row is built or removed outside its window. The check should still catch real binding-name mismatches, and it should run at the end of the test, after the row is removed and the window is closed, instead of only before removal.

Right now the BindingErrors sink records every templated log message by joining its property values with " | " into Seen, and tests assert that Seen is empty. The queue test has to run that assertion before clicking the remove button, because a row being removed loses its window. Its ancestor lookup then fails and logs "Ancestor not found". That is a transient state, not a wrong binding name. The assertion should cover the whole test, including removal and close, so the removal path is checked too.

Rather than reorder the test steps or filter by log area, I'll drop only the joined text that contains "Ancestor not found" (ordinal comparison) and keep everything else. The plain messageTemplate overload stays unchanged. The test then moves its assertion to after window.Close(), which confirms that no other binding error appears during removal.